When a property editor in the object editor needs the engine context (for example, to list catalog items or resolve references), it cannot get one unless the edited object itself carries it. Nested objects lose it. Property editors should find the engine context of the nearest edited object up the chain.

Today `InstanceNode` only holds `Instance` and `Parent`. The per-property item holds `Property`, `Instance` and `Node`. Neither exposes an engine context. An editor for a nested object, such as an element inside a statement, has no way to reach the context that the root object has. I want a read-only `EngineContext` on `InstanceNode`. It looks up an `EngineContext`-typed property named EngineContext on `Instance` by reflection. If that is missing or Nothing, it falls back to `Parent?.EngineContext`, recursively. The property item simply forwards `Node?.EngineContext`.

I use reflection by name rather than an interface, because the edited types probably already have such a property, and I don't want to touch them all. Edge cases to handle are a null `Instance`, a missing property, a property of another type, and a root without any context; the first three fall back to the parent, and the last returns Nothing. Tests should cover a nested node inheriting its parent's context, and an own non-null context overriding the parent's.